Two problems in the shared encryption helpers. Passing an empty key to `Encryption.Encrypt` or `Encryption.Decrypt` currently runs the opposite operation with the default key. An empty key should simply mean "use the default key" in the same direction. Separately, `AsymmetricEncryption.GeneratePrivateKeys` should produce 2048-bit RSA keys. The tests should pin down both behaviours.

Right now the two-argument `Decrypt(datum, key)` returns `Encrypt(datum)` when `key == ""`, and `Encrypt(datum, key)` returns `Decrypt(datum)`. So an empty key silently flips the direction. The existing test even asserts this flip, under a comment that presents it as intended. That leaves any caller who passes an empty string instead of omitting the key with garbage that doesn't round-trip. The smallest correct fix is to make each empty-key branch delegate to its own single-argument overload. I prefer that to routing an empty key through `DoEncryption` with some substituted default, because it keeps one definition of the default-key path. Only the empty string is checked, and I'm leaving null alone here. Any caller that accidentally depends on the swapped behaviour still needs a look.

In the test I replace the swap assertions. `Encrypt("Password1!", "")` must equal the existing `withDefaultKey`, and `Decrypt(withDefaultKey, "")` must give back "Password1!".

For RSA, `GeneratePrivateKeys` uses the parameterless `RSACryptoServiceProvider`, so the size depends on the provider's default. I'll pass 2048 explicitly. The test should load the generated public key XML into a fresh provider and assert that `KeySize` is 2048. It should also confirm that the existing encrypt/decrypt flow still works.